Tests have no way to check how the control manager behaves when an appSettings key is missing from the configuration file. Several settings, such as the tag-reading stand-by and the relay and timing values, are meant to fall back to defaults. We need a test helper that runs code under a configuration without chosen keys, so those defaults are pinned down.

The test base class starts the database, talks to devices and offers helpers like Count, but every test reads the one configuration file of the test domain. ConfigurationManager caches AppSettings per application domain. So I can't just edit the file in place and reload it, and I can't strip a key for one test without affecting the others. The reliable route is a fresh AppDomain. I load the current configuration with XDocument, remove every "add" element whose key is in the given list, and save the result to a separate config file. I create a domain with the same ApplicationBase pointing at that file and run the job through DoCallBack.

Because the job runs in another domain, it can't just return a value. It has to put its answer in the domain data under "result", and I read that back with GetData before unloading. The value must be serializable or a primitive; a bool is fine. The unload sits in a finally block so a failing job doesn't leak the domain. The first use holds a tag under the default tagReadingStandBy and asserts the expected false result.